The test helpers for walking the node tree, finding a labelled button, building a tap line and tapping a label are spread across individual test classes. HtmlTextTests borrows them from TouchTests, and GameOverTests keeps its own fresh-start and grid helpers. Each test file reaches into another file's internals, and the same search is written more than once. The suite needs one shared home for these helpers so any test can use them without depending on another test class. Doc comments should also stop citing issue numbers. HtmlTextTests should keep testing its popups the same way.

At present HtmlTextTests has no helpers of its own. It calls TouchTests.All to walk the popup's pseudo-HTML text and gather its FLabels. It calls TouchTests.Button to find the popup's "OK" or "Yes" slice button, and TouchTests.Tap to turn that button into a "tap x y" line for Play.Do. PublicCallsTests and GameOverTests carry their own copies of similar code: a Nodes walker, a Tap(container, label), FreshGame, GridOf and TapLabel. This ties unrelated test classes together and repeats the same logic in several places.

I'm moving the helpers onto the static Play class, because every test already goes through it. Nodes gives a depth-first walk of a container. Button returns the first FSliceButton whose labelA text matches. Tap formats a node's global position using the invariant culture, so a comma decimal separator never gets into the tap line. TapLabel finds a label in the Screen() dump, taps it and waits a second. ToGame takes on FreshGame's loading of progress and session data and now returns the PageGame. HtmlTextTests then only has to swap TouchTests.All, Button and Tap for Play.Nodes, Play.Button and Play.Tap. The wrapping checks and the yes/no/closed counters stay as they are.

I'm also dropping MenuPageLaysOutOnTheNextUpdateNotInsideStart from this class. Its assertions cover the credits page's Back button layout timing, not the UI library, and it also depended on TouchTests.Button. I still need to check whether that coverage lives on somewhere else. I'm removing the "Issue 5:" prefix from the class summary so the comment describes the class, not its history.

Other files have to change with this. GameOverTests, PublicCallsTests and any remaining TouchTests callers need to move to Play's helpers. TouchTests' own copies then need a look, to see whether they can go. Play needs the new usings for Linq, Globalization and Regex. Button uses First, so a missing label throws instead of returning null. TapLabel asserts the label is on screen before tapping. The tests should still show that popup text wraps onto more than two lines inside the popup's margins. They should also show that the OK tap detaches the popup, and that Yes runs only its own action and not the close action.